The position-drawing code parses its text-box counts through Module1.aqe, a helper whose name says nothing about its behaviour. The code also carries using directives it no longer needs. The parsing should read clearly, behave the same way, and match the conversion the other forms use.

Today this file reads numberOfPositions, pictureSize and positionsAtDistance by passing the editor text to Module1.aqe. The comments beside those calls say that a count of zero or less draws nothing, and that both picture size and spacing must be positive before any position is drawn. The guards `numberOfPositions > 0` and `pictureSize > 0 && positionsAtDistance > 0` enforce that. So the helper must hand back zero, or a non-positive value, when the text is not a usable number. Nothing in the name aqe tells a reader that. The stage size handler in the group-of-pictures form is moving from VSDSupport.General.ToInt32 to Module1.ToInt32OrZero, so I will point these call sites at the same ToInt32OrZero. That gives one conversion with a descriptive name, not two.

The guards stay as they are. Empty or invalid text should still yield zero and skip drawing, and a test should check that, along with negative input and valid positive input. I will also drop the Localization and Infragistics.Shared usings, which this file probably no longer references. A build will confirm that.